The XML tree cannot show an XML step or a clock's reply and turn it back into the same XML. A reply that is not XML, such as an error text, has no sensible place to go. The tree-to-XML conversion also does not tell elements from attributes, so an edited tree comes back with the wrong structure. I want to load a step or reply into the tree, with each attribute shown as a node whose text is its value, and rebuild it faithfully into the step document. Any non-XML reply should appear in the results box. Without this, steps cannot be inspected or edited through the tree.

Two loops walk the tree nodes and split each node's Tag on commas. The first, probably inside CreateXmlElement, makes an XElement named by the second field for every node. The second makes an XAttribute from the second field and the node text, also for every node. Nothing checks the first field of the tag. So if a tree holds both elements and attributes, each node is turned into both kinds. An attribute child would become a stray element, and an element would be tried as an attribute. The first field is already there to tell the two apart, so the fix is for the element loop to skip nodes tagged "ATTRIBUTE" and for the attribute loop to take only those. The existing comment about the value coming from the node text still holds, and I keep it that way.

Next I need the other direction: XML into the tree, tagged so that CreateXmlElement reads it back. Each element gets the tag "ELEMENT,name,text". An element counts as a leaf only when its single child node is an XmlText. A leaf shows "name = text" and carries the text in its tag. Other elements show just the name, with an empty third field. Attributes come first as child nodes tagged "ATTRIBUTE,name,value". Their node text is the value, and the tooltip gives the name. Child elements then recurse. Comments, processing instructions and CDATA sections are not XmlElement or XmlText, so they are dropped, and an element holding only CDATA is not treated as a leaf.

The display routine clears treeINITXml and puts the caption in the status label. It parses the string with no XmlResolver, so no external entities are fetched. If LoadXml throws XmlException, it writes the caption and the raw text to textBoxResults and stops. Otherwise it adds the root and expands the tree. A small converter rebuilds treexmlDoc from the first result of CreateXmlElement on the tree's nodes, which assumes the tree has exactly one top node. One risk remains: a value containing a comma is split, so the third field is cut short. Attribute values still come from the node text, so they are not affected. I still need to check where the step view and the clock reply handler should call the display routine, and whether anything else relies on the old behaviour of both loops.

A test should load an element that has attributes, leaf children and a nested element, then convert the tree back. The check is that names, attribute values and leaf texts survive, and that no attribute turns into an element. Another test should feed plain error text and expect the tree to be empty and the results box to show "caption: text".